The internal frustum helpers on Workspace, IsCrossingFrustum and AllVerticesInFrustum, currently require a FrustumParams argument. That ties their callers to the FrustumParams type. Callers should be able to pass the frustum as a general object and still get the same crossing and all-vertices results as today.

Right now IsCrossingFrustum and AllVerticesInFrustum accept a FrustumParams and pass it directly to entity.IsCrossing and entity.AllVerticesInFrustum. Any caller therefore has to hold a FrustumParams at compile time. That coupling is probably a problem for code that only carries the frustum as an untyped value. I'm changing both parameters to object and casting back to FrustumParams inside, so the calls on Entity do not change. I prefer this to overloading or changing Entity's signatures, because it keeps the edit contained to these two helpers.

If a caller passes something other than FrustumParams, the explicit cast throws InvalidCastException. A null frustum also gets through the cast unless FrustumParams is a struct, in which case unboxing null throws. I still need to check which one it is and update the callers in the other files. A test should confirm that passing a real FrustumParams boxed as object gives the same results as calling the Entity methods directly.